Callers and the presentation layer refer to block sound materials and shape kinds by names the built-in enums lack, such as Dirt, Plant, Fluid or Slab. The presentation also distinguishes leaves, clay, metal mesh and generic stacks, which have no value today. These names should resolve without renumbering anything already stored or compared.

Today BuiltInBlockSoundMaterial stops at Silent = 10, and BuiltInShapeStateKind has SlabMerged, Stair, Fence and Wall but no plain Slab. Code written against the presentation's vocabulary therefore has nothing to bind to. Some of those names are just other words for existing materials: Dirt is Soil, Plant is Grass, MetalHeavy is Metal, ClothAndHide is Soft, Fluid is Water, and Slab is SlabMerged. I make those aliases that share the existing value. That keeps every stored or compared number the same. Renaming the members instead would break current callers, and giving the aliases new values would split one material in two.

Leaves, Clay, MetalMesh and GenericStack really are distinct, so they get new values 11 to 14 after Silent. No built-in catalog row assigns them yet. The sibling enums for furniture, accessories, hero trial and the opening scene get the same alias treatment.

Aliases have edge cases. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues repeats the value. A switch cannot list an alias and its target as separate cases. Any name-based lookup or serialization probably needs a check. Tests should pin down that each alias equals its target, that the new materials are distinct and above 10, and that the existing numbers do not change.